Three combat behaviours in the match scene need to be pinned down by tests, and the game fixed if any of them fails. After the AK-47 runs dry, touching an AK-47 drop and attacking should leave the player on weapon 1. A grenade that no one touches should explode where it lies, break an unbroken box within range, and then hide. Switching the ray map off should remove its rays, and switching it back on should bring them back.

The combat tests already fire the AK-47 until it is empty and check that `Me.weapon_number` drops to 0. They also check that the shake map spawns three grenades with the danger sound playing, and that a player standing clear of rays keeps their hp. None of them checks what happens next. Picking up `ak47_dump` after the gun is empty, a grenade left alone, and the ray map being turned off and on are all untested, and the game code for these paths probably has gaps. I extend the existing scenarios instead of writing new fixtures, because the scene state each step needs is already set up there.

For the AK-47, I touch the dump, click the joystick Att button, wait for `is_ak47_shot` to clear, and expect weapon 1. For the grenade, I reopen `startGame` with `grenade_pos` "1" and room "shake", wait for the boxes to appear, and set `grenade_count`. Then I take the grenade at 30.5, choose an unbroken box no more than 3 units from it, wait up to 8 seconds for the grenade to deactivate, and assert that the box is in `broken_box_list`. The box is chosen by distance rather than by name, so the test does not depend on box layout. For rays, I deactivate `ray_map`, expect `ray0` to be gone, then reactivate it with `ray_count` 10 and expect `ray0` again. Whichever of these fails points to the game code that still needs a fix.